Only the SmartPD task provider can be selected right now, so the TORROZO-based providers for the broadcast, Caldario, Fujian, Zaltadex, Shannxi and Zhejiang variants cannot be picked. They should be available, with SmartPD staying the default when nothing is chosen.

TaskProviderManager.Providers is a static array that holds one SmartPDTaskProvider. Its summary says the selected provider can resolve only to that one, so any configured choice falls back to SmartPD. To offer the TORROZO providers, I extend the array with TORROZOTaskProvider and its Broadcast, Caldario, Fujian, Zaltadex, Shannxi and Zhejiang variants. SmartPD stays first, because the fallback picks the first entry when nothing is selected. I'm keeping the static list instead of discovering providers by reflection, since the set is fixed and the order matters. I also update the summary to describe the list and its default.

The provider file that imports TORROZO.Conversion changes as well. Its expert result moves from PRPD to UHF matrices, and its noise subtask lookup matches TaskType.Default. How Settings resolves a selection by name still needs a look. Tests should confirm SmartPD is chosen by default and each TORROZO provider is returned when selected.